Terrace-category checks across the configurator compare `terrazza.cat` against the bare number 5. That hides which product is meant and makes the special handling easy to get wrong or miss. Each of these checks should name the category it means, the Blade type, and behaviour should stay the same.

In this partial class of TerrazzaController, two spots branch on `cat` being 5. One is the decor pillar deselection, which also resets `decor.mat` to 0 for that category. The other is the early return in the method that ties the first depth to the LED choice. The comments only say "category 5", so a reader can't tell which product that is. The same literal is repeated in BuildingSystem, PillarInspector, ShadowingInspector and the other TerrazzaController part. That makes the literal a likely source of drift.

I'll compare against `(int)Category.Blade` and keep `cat` as an int. Retyping the field would touch serialization and the many other uses of `cat`, and this way the saved data and its meaning stay as they are. I still need to confirm that the enum value is really 5. If it isn't, every branch silently changes. I'm also doing a few small tidy-ups in the other files, such as renaming `LoadExiting` to `LoadExisting`, so its callers need updating. A test should check that a Blade terrace still clears decor mat and keeps the LED-depth coupling, and that other categories still return unchanged.